When a report is filtered by more than one store group (Grp), the query fails, because the group condition only works with a single value. Selecting several groups should return the stores in any of them, as the parent and department filters already allow.

In both report queries in this controller, the Grp filter builds a subquery against aastrm0042 that ends with str_gr_id= followed by the output of fnSqlInList(Grp). The other filters nearby, such as company_id, wrap that same helper's output in IN (...). With one group the equality happens to be valid SQL. With a comma-separated list it becomes str_gr_id= 'A','B', which is malformed, so the whole request fails. The fix is to use str_gr_id in (...) and close the extra parenthesis, the same way company_id and the department filter are built. One value in an IN list behaves like the old equality, so single-group callers keep their results.

The same pattern shows up in the other report controllers and needs the same correction there. I shouldn't touch fnSqlInList, because other filters depend on its current output. A test should cover a multi-group filter such as two group ids returning combined rows instead of failing. It should also check that a single group still gives the same totals as before.